The roommate-loading code in the idol home class tracks which room and which slot it is working on through two fields called `a_` and `b_`. These names say nothing about what they hold. Someone reading the thumbnail setup has to trace back to the loop to learn that one is the room number (2 through 6) and the other is the slot within that room. I'd like these renamed to names that describe their roles, so the room-preview code is easier to follow and to change safely. Behaviour must stay exactly the same, including the PlayerPrefs keys.

Right now the class declares two int fields, `a_` and `b_`. The roommate loading routine uses them as loop counters. `a_` runs from 2 while it is less than 7, so it covers rooms 2 through 6. `b_` runs from 0 while it is less than 2, so it covers the two slots per room. For each pair the routine reads the key "RoomMate" + IdolGroup.NowGroup_N + a_ + "_" + b_ from PlayerPrefs. If the value is below 1000, it adds it to the matching Interior.RoomX_RM_N list and calls SetRoomMateThumnails_2. That method takes no parameters. It reads the same two fields to pick the list for IDOL_N, the RM_0..RM_4 image arrays, and the RM_Sp0..RM_Sp4 special-hair images and their Animators.

These are fields, not locals, because SetRoomMateThumnails_2 depends on them holding the loop's current values. That hidden coupling is exactly what the bad names hide. Reading `RM_2[b_]` inside the thumbnail method tells you nothing, and you have to go back to the loop to see that `b_` is a slot index. The fix is to give both fields names that say what they are: `room_N` for the room number and `slot_N` for the slot index. `room_N` follows the `_N` suffix already used by `IDOL_N`, `RoomMate_N` and `NowGroup_N`.

I considered a bigger refactor. That would mean making the loop variables locals and passing room and slot into SetRoomMateThumnails_2 as arguments, or collapsing the five if-chains into arrays indexed by room. Either would be cleaner, but each changes the method's signature or structure and widens the review. This task is a pure rename. Every use stays in the same place, so behaviour is unchanged by construction. The rename also makes a later refactor easier to read.

The main risk is missing a use. The fields are private (no access modifier) and, judging by the hunks, are used only in the loader and in SetRoomMateThumnails_2. I still need to search the rest of the file for any other use of `a_` or `b_`. Short names like these could easily match inside other identifiers, so I'll search for the whole tokens. Any other method that touches them must be renamed too, or it won't compile, which at least makes a missed spot loud rather than silent. The string concatenation for the PlayerPrefs key must keep the same order and separators. Only the variable names inside it change, so saved roommate data stays compatible.

Nothing outside this class should refer to these fields, since they aren't public, but I'll confirm nothing reaches them through reflection or SendMessage-style lookups. Unity only serializes public or [SerializeField] fields, so renaming these two private fields has no effect on scenes or prefabs. The Korean comments about room slots can stay as they are.

There's no logic change for a test to catch, so the check is that the project compiles and loads the same way. One check is to set the "RoomMate" keys for a group across rooms 2–6 and slots 0–1, including values at and above 1000. After loading, each Room0..Room4 list should hold the right idol numbers in slot order. The RM_ and RM_Sp images should show the expected hair sprites. The "Sh_co_3" animator case should be enabled, and empty SpHair values should fall back to the transparent sprite.